Each StageBomb works out whose bomb it is from an Owner setting in the inspector, and it defaults to Stage. If the player's bomb in the scene is not set to Player, it never calls MainManager.PlayerBombEnd. The shield then stays up, damage stays off and the bomb cannot be used again. The wingman's bomb can also get the wrong duration. A bomb should know it belongs to the player or the wingman simply because MainManager holds it in that role, with no separate setting that can disagree.

Right now StageBomb has a serialized m_Owner of type Owner (Stage, Player or Wingman), and it defaults to Stage. Two things depend on it. When the bomb finishes, only a Player bomb calls MainManager.I.PlayerBombEnd, which drops the shield, makes the bomb usable again and hides the bomb. BombTime also switches on it: TimeBombTIme for the player, MultiCoopMgr.I.m_OtherBombTime for the wingman, and CommonDefine.STAGE_BOMB_DEFAULT_TIME otherwise. MainManager already holds m_PlayerBomb and m_WingmansBomb, so the role is stored twice, and the flag is the copy that can be wrong.

My plan is to remove the enum and the field and ask MainManager directly. To do that I need two read-only getters on MainManager, PlayerBomb and WingmansBomb. StageBomb then gets an IsPlayerBomb property that compares MainManager.I.PlayerBomb to this. BombTime checks the player first, then the wingman, then falls back to the stage default. I could keep the field and check it against MainManager at startup, but that still leaves two sources of truth. Comparing references costs almost nothing and cannot drift. This does assume MainManager.I is available whenever a bomb ends or reads its time, including the stage bomb, and I should check that. Any scene or prefab that still stores m_Owner will just carry an unused value, which Unity ignores.

The tests need to cover two cases. For the player's bomb: it shields the ship, blasts enemies, refuses a second use while active, and after its time turns the shield off, hides itself and lets the bomb be used again. For the stage bomb: setting it off from its BombSwitch and letting it end must not end a player bomb that is running at the same time. IsNoDamage should stay true until the player's own time runs out.